The status-to-description routine in the SSL server code compares against a bare 0 and subtracts a bare 590610. A reader cannot tell that these are SSPI status codes. The checks should use the named status values instead, so the mapping reads clearly and stays in step with the native definitions.

The routine splits on the sign of `status`. For non-positive values, it checks `status != 0` before rebasing the error onto the first SEC_E code. For positive values, it computes `code = status - 590610` and switches on the result, so 590610 gives 0 for SEC_I_CONTINUE_NEEDED and 590613 gives 3 for SEC_I_LOCAL_LOGON, as the comments say. Both 0 and 590610 are magic numbers. Only the comments link them to SEC_E_OK and SEC_I_CONTINUE_NEEDED, and that link can quietly drift.

I'll use `NativeMethods.SEC_E_OK` and `NativeMethods.SEC_I_CONTINUE_NEEDED` in place of those literals. It still needs checking that both constants exist in NativeMethods with the values 0 and 590610 and an integer type, so the subtraction still yields an Int32. I'm leaving the SEC_E rebasing and the switch cases alone. A test should confirm that 0, 590610, 590613, -2146893048 and an unrecognised positive value still produce the same descriptions as before.